When the saved update list is read back from disk, a description or install address that contains an ampersand comes back altered instead of as it was written. A query-string URL then no longer points where it should, and the description shown to the user is wrong. Values read from the saved list should match what was saved.

The reader that rebuilds update items from the saved file fills DESCRIPTION and INSTALL_FILE_URL from each node's InnerXml. InnerXml returns the escaped markup, so a value written as "Brake & Clutch Service" comes back as "Brake &amp; Clutch Service". A URL like "...cab&part=1" is corrupted the same way. InnerText gives the unescaped value, which is what the writer was handed. Switching those two fields to InnerText fixes the round trip. I'll leave the Revision parse on InnerXml, since an integer has nothing to escape. The writer side in CreateUpdateFile probably escapes correctly already, but I should confirm it goes through the XML API and does not build strings by hand.

The test should pin down a true round trip. It writes one item whose description and install address both contain ampersands, calls CreateUpdateFile, then MakeupdatelistFromFile, and checks that both fields come back identical. Comparing the two fields joined together keeps the assertion to one line, and a failure still shows both values.